The two dynamic-shortcut methods in QuickActionsPlugin, SetDynamicShortcuts and GetDynamicShortcuts, store their parsed result in a local variable and then return it on a separate line. This adds noise without any benefit. They should read more directly, with behaviour left exactly as it is.

Right now SetDynamicShortcuts serializes the incoming list by wrapping it in a DynamicShortcutList and calling ToJson. It passes that JSON to the native "setDynamicShortcuts" call through quickActions.CallStatic, parses the returned string with DynamicShortcutList.FromJson, takes its shortcuts field, puts that in a local named result, and returns it. GetDynamicShortcuts follows the same pattern with "getDynamicShortcuts". In both methods the local is assigned once and returned right away, so it adds nothing for debugging or readability.

I plan to return the expression directly in both methods. Evaluation order and the call arguments stay the same, so behaviour does not change. That includes what happens when FromJson yields something unexpected: dereferencing .shortcuts fails the same way it did before. No callers need updating because the signatures stay as they are. If there are tests around these methods, they should keep passing unchanged. The check that matters is that both methods still return the shortcuts parsed from the native JSON.